In the built parkour and killer levels the player cannot use a gun. The HUD has a weapon group, but it has no button to open aiming, no fire or close button, and no way to turn the weapon. Nothing gives the gun ammo. Levels that don't allow weapons give no sign of that. The killer level also lacks the in-game HUD altogether. A player should be able to open the weapon, aim it, fire at enemies with ammo that never runs out, and see a "Weapon locked" notice where weapons aren't allowed.

Right now ParkourScene builds the root, the player, the camera intro move and the map. BuildHud is private and builds an empty PlayerWeaponGroup with an empty WeaponActivation child. The controller now fills in PlayerWeaponMenuClick, ActivatePlayerWeapon, DeactivatePlayerWeapon and the locked-notification coroutine. Those read playerWeaponUseImage, weaponRotateLeftButton and weaponRotateRightButton, and weaponLockedNotification. The scene never assigns any of them, so the HUD's Update would hit nulls as soon as gameplay starts. PlayerWeapon reads its ammo from the AmmoController singleton, and the level never creates one.

In the weapon group I'll add a weapon button that calls PlayerWeaponMenuClick. Under the activation group go a Fire button, whose image is the use image; a Close button; and two rotation buttons. I build the rotation buttons with PlayerBuilder.RotationButton, using direction 1 for left and -1 for right, so they match the body's rotation buttons. I make BuildHud internal instead of copying it, so KillerScene can give its level the same HUD. The locked text sits on the canvas, not in the weapon group, and starts inactive; the coroutine shows it for 2 seconds. I hang an "Ammo" node with an AmmoController holding an InfiniteAmmoSupplyModule off the root, so the gun never runs dry in a running level. The killer scene probably needs the same ammo node; I still need to check where its AmmoController comes from.

OnStartGameplay now always shows the weapon group, so in levels where canUseWeapon is false the button shows the notice instead of opening aiming. A repeat click while the notice is up doesn't start a second coroutine. A test should check that after building, every weapon field on the HUD is non-null and the locked text is inactive. It should also check that firing with infinite ammo produces a shot, and that pressing Close releases both rotation buttons.